The export method stamped on created shipments has no consistent scheme. The Sello-to-GLS converter labels its labels with a source-specific value, and other converters use legacy, ad-hoc names. Each shipment should be tagged by its carrier or service, so that downstream code can tell shipments apart by carrier.

Today `Konwertuj` builds a `ListGls` and sets `MetodaEksportu` to `MetodaEksportuEnum.SelloDoGls`. It does this twice, once near the top and again just before returning. That value mixes the source system into a field that should only say which carrier the label goes to. The same problem shows up across the other converters, with names like `SELLO`, `SI_UpsApi`, `TXT_SELLO_DO_PEKAES` and `IMPORT_RĘCZNY`. The enum is being moved to one carrier-centric set of members, such as `Gls`, `GlsCz`, `Dpd`-style names, `Ups` and `InPostShipXPaczkomaty`. Here that means assigning `MetodaEksportuEnum.Gls`.

I keep both assignments and change both, because leaving the later one on the old member would overwrite the new value. The source is still recorded separately through `Pms`, `IdPms` and `NumerPms`, so no information is lost.

Still to check: anything that switches on `MetodaEksportu`, stored or serialized values that map the old members, and whether any old member stays in use elsewhere. A test should confirm that a converted Sello parcel comes out with `MetodaEksportu == Gls`.